The pad host episode check in the Oathfall test harness reads the reported exact receipt from whatever line happens to be last in the opening debug log. If that last line carries no receipt, or the log only has lines from an earlier episode, the check parses the wrong value or crashes on a missing field. The receipt used should come only from the current episode's debug output, so each pad's verdict reflects its own launch.

Right now RunPadHostEpisode takes openingDebug's final entry and splits it on " exactReceipt=". Null is returned only when the list is null or empty, and the NaN fallback covers only that case. If the last line has no receipt marker, the split gives a one-element array, and indexing receiptParts[1] throws instead of failing the threshold cleanly. Also, if this episode added no debug line, the last entry belongs to an earlier pad, and its receipt Y would be judged against the current pad.

I plan to record openingDebug's count at episode start, next to the existing failures snapshot in before. When the receipt is needed, I skip to that index and take the last line that actually contains " exactReceipt=". If no such line exists, the result is null and the existing NaN,NaN,NaN path applies. This scopes the lookup to the episode and guarantees the split has a second part. It is better than just checking the split's length, because that would still accept a stale receipt from a prior episode. Skip and LastOrDefault need System.Linq. That using directive probably already exists, but I should confirm it. If openingDebug is null, debugBefore is zero and the null case stays as it is.

A test should pin down three things. An episode whose last debug line lacks a receipt still finds an earlier receipt line from the same episode. An episode with no receipt line of its own fails through NaN rather than reusing a previous pad's value. A missing marker no longer throws an index error.